The item-slot offset helpers in the shrine stand, the station and the quench barrel store the maximum bounds extent in a variable called `shortestSide`. That name says the opposite of what the value is and misleads anyone tuning item placement. The name should match the value, with placement behaviour unchanged.

In `InteractableShrineStand`, the offset is built from the held item's `MeshCollider` bounds. It takes `Mathf.Max` over the x, y and z extents, which gives the largest half-extent. It then shifts `originalSlotPosition` along `itemSlot.right` by half of that amount. The value is clearly the longest side, yet the variable is called `shortestSide`. Someone reading it could "fix" the math to use `Min` and break the placement. The name is wrong and the computation is right, so I'm renaming it to `longestSide` and leaving the expression alone.

The same misnamed variable sits in the matching helpers of `InteractableStation` (factor 0.8) and `InteractableQuenchBarrel` (uses `size`, not `extents`, for a vertical offset). I'll rename those too so the three stay consistent. This is a rename of a local variable only, so nothing else references it and behaviour is identical. There is no new logic for a test to cover. A quick check that items still sit in the same spots is enough.